The summing column in our DataGrid server controls leaves some rows out of its footer total. When a row is in selected or edit mode, its value is not counted, so the footer shows a wrong sum as soon as the user selects or edits a row. Every data row should count toward the footer total, whatever its current state.

Right now the column's InitializeCell hooks cell_DataBinding only when FooterField is set and the item type is Item, AlternatingItem or Footer. In the binding handler, only Item and AlternatingItem read the underlying value through GetUnderlyingValue(container.DataItem). A DataGrid reports a selected row as SelectedItem and a row in edit mode as EditItem, so those rows never get the handler. Their value never reaches the running total, and the footer comes up short. The fix is to add SelectedItem and EditItem in both places. Changing only one would do nothing: the handler has to be attached and the value has to be read. Header stays excluded, and I also leave Pager and Separator out, since they carry no data item.

The same column is duplicated in another file with identical conditions, so I update both copies together. I also update the comment next to the attach check so it describes the wider set of rows. For an edited row, the handler may still set the cell's text, and that could interact with the edit template's controls. That needs checking. A test should bind a grid with a SelectedIndex and an EditItemIndex set and assert that the footer equals the sum over all data rows.